Downloading a repository node that has no document version fails: the code reads the version's dates without checking that a version exists. Such nodes should download normally, and the local file should get the node's own insert date as its timestamp.

After reading the node with ReadNode, the code picks the timestamp for the local file. If DocVersion.UpdateDate is not DateTime.MinValue, it copies that into repNode.InsertDate. Otherwise it uses CreateDate. Failing both, InsertDate keeps its own value. Both checks dereference repNode.DocVersion directly. When a node comes back without a version, DocVersion is probably null, and the first check throws a NullReferenceException before the file is written. The comment already says the node's insert date is the last fallback, so a missing version should simply lead there.

I'll add a null check on DocVersion to each of the two conditions. Then the existing else-if chain falls through and leaves InsertDate unchanged. I prefer this to returning early or creating a default version, because the rest of the method may still be able to handle the node. Whether later code in the method also reads DocVersion, for example to get the file name or extension, still needs a look. A test should cover three cases: a node with no version keeps its InsertDate, a version with only a CreateDate uses that date, and a version with an UpdateDate uses the UpdateDate.